When the curve tool stores its computed points, it has its own copy of the point-saving rules: the duplicate-number check, overwrite handling, numbering, and resizing the selection and highlight arrays. That copy can drift from how other points are saved. Curve points should be saved exactly like any other point. Saving must also not create a navigate-box array for the views when none exists.

Right now the curve routine loops over aerial_temp_array and, for each point, calls ok_to_save_point(job.next_number). It skips the point on fail, appends to cs_array on save, and finds the matching index on overwrite. It then copies north, east, elevation and comment, tags origion as curve, and bumps job.next_number. After the loop it resizes selected_points and high_light_points, resizes points_in_box only when it is not Nothing, and calls sync_pointnumbers. The single-point save routine, save_one, already does the tail of that work. I'll probably reuse it, so I still need to check that it does the same ok_to_save_point handling and numbering before I replace the loop body with save_one(aerial_temp_array(i), origion_type.curve).

There is one difference that matters. save_one resizes points_in_box unconditionally. The curve code's comment says Nothing means there is no navigate box for the views, so an unconditional ReDim Preserve would create an array and quietly change that meaning. I'll add the same IsNot Nothing guard inside save_one. The resizing and sync now run once per point instead of once after the loop. That costs a little for long curves but keeps a single path, and the Boolean that save_one returns is not needed here. The dirty flag and new_curve handling after the loop stay as they are. A test should cover a curve whose numbers collide with existing points, checking the overwrite and fail behaviour. It should also check that points_in_box stays Nothing when no navigate box is open.